On the registration screen, leaving the username field empty shows the username error label, but the "insert email or username" message is written to the email error label instead. The username label is shown with whatever text it already held. The right message should appear under the username field so users know what to fix.

When validation fails, the code shows a toast. Then, if m_txtUsername.Text is null or empty, it makes m_txtUsername_Error visible but assigns the regMsgInsertEmailOrUsername string to m_txtEmail_Error.Text. So the visible username label keeps stale or default text. The email label's text is silently overwritten, which can clobber the email-specific error that the nearby comment says a non-empty but invalid email should still show. A comment above the block even records this behaviour as if it were intended. I'll point the assignment at m_txtUsername_Error and drop that comment, since it describes the bug.

The else branch, which hides the username label, stays as it is. A test should pin down two things. With an empty username, the username error label is visible and carries the email-or-username message. The email error label's text does not change because of the username check, whether the email is empty or invalid-but-non-empty.